Cut-scene events can show, enable or delete objects once the animation finishes, but they cannot hide one. A scene needs to make a sprite invisible at that moment while keeping the object in place, and today there is no way to do this.

When the event fires, GameEvents runs each non-empty action list in turn. ShowObjects sets every listed exSprite's colour to opaque white, and EnableObjects and deleting objects take care of the rest. Nothing does the reverse of showing. SetActive(false) or Destroy would remove the object or its collider, and those paths already exist as separate actions. What is missing is making the sprite transparent while leaving the object itself untouched.

I will mirror ShowObjects. A guarded HideObject list is checked right after the show step, and each entry's exSprite colour becomes white with alpha 0. Because hiding runs after showing, an object listed in both ends up hidden. As with ShowObjects, an entry without an exSprite would fail on GetComponent, and the Length check probably assumes the array is never null.

The test should pin down two things. A hidden sprite keeps alpha 1 while the animation is still playing. After the wait, its alpha is 0.